The command harness can only call static methods of the game and run screen actions, which leaves a lot of game code out of reach. Methods on singletons, such as DBPetMgr.Instance.GetOnePet, cannot be called. A script also cannot register a prefab that game code loads by name, set a field on the screen or on a member before an action, or create a plain object with chosen components. Scripts need to be able to call singleton methods, plus three new commands, `prefab`, `set` and `object`, so that more screens and managers can be exercised from a script.

Right now `Call` splits its first word at the last dot. Everything before that dot is taken as a class name, the rest as a method name, and it only looks at public static methods, invoking with a null target. A path like DBPetMgr.Instance.GetOnePet therefore looks for a class literally named "DBPetMgr.Instance" and fails with "no class". Much of the game's logic probably lives behind such singletons, so that is a real gap. The command switch has the same limit: it handles "call" and sends everything else to `RunAction`, so a script has no way to build scene state before it acts.

For `Call` I'll split the whole first word on dots and take the first part as the class. Each middle part is resolved as a property first, then a field. The first hop uses static binding and later hops use instance binding, and after each hop the type becomes the runtime type of whatever it returned. The method lookup then uses the same static-or-instance choice and `Invoke` receives the target instead of null. With a two-part path the loop body never runs, because Skip(1).Take(path.Length - 2) is empty, and the call stays static as before. I'm changing the error text to "no method …" since it is no longer always static. The null-coalescing chain has an explicit cast to object, though the property and field results are both object already.

`prefab` takes a name and a type word. It builds the component through `Engine.Build` with `Find(…, typeof(MonoBehaviour))` and renames the game object. It deactivates it so it sits inert as a template, then registers it with `Resources` under the name, so game code that loads it by name finds it. `set` splits into a path and a value. With no dot, the holder is `screen`. Otherwise the holder is whatever `Member` resolves for the prefix; I should check that `Member` returns the object itself and not a copy. It then looks up the field by its last segment and converts the value with `Convert.ChangeType`, which covers strings and primitives. `object` takes a name and component type names. It searches the game assembly first and then the engine's assembly, and only types assignable to `Component` count. It constructs the `GameObject` with those types and runs one `Engine.Frame` so their startup code runs before the next command.

I'm not folding these into `RunAction`, because they aren't screen actions; they shape the world the actions run in. `set` resolves fields only, not properties, and I'll keep it that way for now. Each command echoes its own name and arguments (`set` only its path), like the existing ones, so a transcript shows what happened.

The new case bodies declare locals directly in the switch, and all sections share one scope. So `cellWords`, `setting`, `last`, `holder`, `field` and `kinds` must not clash with names already declared elsewhere in that switch. I need to check that when compiling. Missing words will throw index errors instead of friendly messages, which is tolerable for a scripting harness.

Tests should pin down these behaviours:
- A two-part static call behaves exactly as before.
- A three-part call reaches an instance method through a static property, and one that goes through a static field works too.
- An unknown middle part reports "no X in path".
- `set` without a dot changes a field on the screen, and with a dot changes a field on the resolved member; an unknown name reports "no field".
- `prefab` registers an inactive object under the given name.
- `object` attaches the named components after one frame, and an unknown type name reports "no component".